The grid component places its spheres at each mesh vertex plus the surface's position only, so a rotated or scaled surface gets spheres in the wrong places. Spheres should sit exactly on the surface's world-space vertices, whatever its position, rotation or scale.

Grid currently instantiates both the node and its spring twin at vert + transform.position, and a comment admits that rotation and scale are ignored. I want both spawns to use transform.TransformPoint(vert). That one call applies position, rotation and scale together, and is clearer than multiplying rotation and scale by hand.

This breaks the test scene set up in Program. The surface has localScale (6, 0.1, 6), but its mesh vertices are a 3 by 3 grid with raw coordinates of -1, 0 and 1. Once scale is honoured, those nodes would land six units apart. To keep the grid one unit apart in world space, I'll divide each vertex's x and z by 6f and update the comment to say the spacing holds once scaled. The y scale of 0.1 has no effect because every vertex has y of 0. The test should also rotate the surface 90 degrees about world Y. A node should then sit at (2 + 6z, 0, -6x) for each local vertex, which checks position, rotation and scale at once.